Setting header info on Android through TodayHeadLines does not reach the Java SDK correctly. The C# dictionary is passed straight into the JNI call, and Java cannot receive that as a map. The headers should arrive in Java as a real string-to-string map so the SDK gets them.

Right now the header-info method hands the C# `headerInfo` dictionary directly to `m_ajc.CallStatic("HeadLineSetHeaderInfo", headerInfo)`. Unity's JNI bridge only converts primitives, strings, arrays and AndroidJavaObject/AndroidJavaClass/AndroidJavaProxy/AndroidJavaRunnable arguments. A generic Dictionary is not among them, so the Java method probably never gets a usable Map. The comment above the call admits the Java side has to accept whatever Unity passes, which is exactly where this breaks.

My fix is to build a `java.util.HashMap` as an AndroidJavaObject and fill it by calling `put` once for each key/value pair. Then I pass that object to the call instead. `put` returns the previous value as an object, so I call it as `Call<AndroidJavaObject>` and dispose of the result, along with the map, so no local JNI references leak. A null return from `put` is fine inside a `using`. The early return above still guards the cases it already handled. I still need to confirm the Java signature takes a Map or HashMap. A device test should check that the Java side receives every key and value.